In the memory window for volumes and masses, moving a row up or down changes only the displayed rows. The stored memory keeps its old order, so after reopening the window, saving or using MR, the order no longer matches what the user arranged. Area memory already behaves correctly here. Also, under Mono the text fields in this window do not show our own context menu.

The move handlers for volume and mass rows read the TelesoVpameti objects of the row being moved and of the target row. They then refill the two uiRadekPametiPlochy controls with each other's data through NaplnObjem and NaplnHmotnost. That swaps what is shown, but frmAplikace.PametObjemu and frmAplikace.PametHmotnosti are left untouched, although the row indices match positions in those lists. Area memory already swaps the list as well, so I'll do the same here. Both rows' objects are captured before anything changes, and the moved and target indices are always adjacent. So reversing the two-element range that starts at Math.Min of the two indices swaps exactly those entries, whichever direction the move goes. The refill that follows still uses the captured objects, so the display and the list agree. Moves past either end are probably rejected earlier in the handlers; I still need to check that the index bounds hold before the Reverse call.

Separately, under Mono every TextBox gets its own default ContextMenu, and it takes precedence over ContextMenuStrip. I'll call Global.ZpristupnitKontextovaMenu(this) right after InitializeComponent, as the other forms do. Tests should check that after moving a row up or down the memory list order matches the displayed rows, for both volume and mass, and that the field menus work.